When a vehicle's owner starts or stops moving, passengers riding with them keep showing the wrong movement animation. Other clients need the owner's move state reflected on the owner's player, so the vehicle and everyone aboard animate correctly.

Today the vehicle data class only tracks whether the local player is on a vehicle. IsOnVehicle is set false in QuitRoom. Nothing reacts when an animation-state update arrives for a vehicle's owner. Passengers ride with the owner, so the owner's move state is effectively the vehicle's move state. The missing piece is a place to apply an incoming AniMoveState to that owner. I'll look the owner up with AmusementData.GetAmusementPlayerById and set MovementMotor.IsMoving when the state equals AniMoveState.Move. Any other state clears it.

I drive this through the owner rather than iterating over passengers. The passengers are attached to the owner, so touching each of them would duplicate state and risk drift. The lookup can return null if the owner has left or is not yet loaded, so that case must be a silent no-op. A test should pin down that Move sets IsMoving true, that any other state sets it false, and that an unknown ownerID changes nothing. The network handler that calls this still needs a look.